The test project is still framed around a numbered list of jobs in JOBS.md and "the first commit's methods". The main test class is named after jobs, its tests carry Job01_ to Job12_ prefixes, and the error-path tests describe themselves as serving those jobs. That framing no longer says anything useful to a reader. The tests should be named and described by the Module1 helpers they exercise. The error-path tests must keep compiling against the shared helpers and keep checking exactly what they check today.

Today ErrorPathTests leans on internal static helpers that live on JobTests. It calls JobTests.Parse to drive a named parser entry point such as "ParseGroup", "ParseBoundedRepeat" or "ParseCharacterClass" over a pattern. It reads compiled instructions back through JobTests.Operand and JobTests.Type. It builds and reads std.ia strings through JobTests.MakeIa and JobTests.IaText. Its class summary says it covers "the error paths that the jobs rest on, through the first commit's methods", so both its wording and its references are tied to the job framing.

The main test class is being renamed from JobTests to Module1Tests. Its summary changes to describe tests of each group of Module1 helpers, and every test loses its JobNN_ prefix, so Job01_CompilesGroupRepeatClassAndBang becomes CompilesGroupRepeatClassAndBang. Once that happens, every JobTests reference in this file breaks the build. The helpers themselves keep their names and signatures as far as I can see; only the class that owns them changes. So the need here is mechanical: point each call at Module1Tests, and rewrite the summary so it no longer mentions jobs or a first commit.

There are two other routes. I could leave a small JobTests class that forwards to the renamed helpers. I could also lift Parse, Operand, Type, MakeIa and IaText into a separate shared helper class that both test classes use. A forwarding class would keep alive exactly the name this work is meant to retire. A new helper class is arguably tidier, but it is a larger move than the rename needs, and it would change the renamed file beyond renaming. Calling the helpers on Module1Tests directly keeps the change small, and it is honest about where the helpers live. For the summary I want wording that matches the sibling class, so it will speak of the Module1 helpers the error paths rest on.

Nothing about behaviour should shift. Every assertion in this file stays the same:
- the expected -1 from Parse and the error code read through Module1.ckl
- the taken counts of 1 and 7
- the RE_NOP check on the body instruction
- the character table walk over "\tzaa--"
- the ArgumentOutOfRangeException from AssignRangeIa at offset 4 with "abc" left intact
- the ReserveIa block check

The parser names passed as strings are names of entry points, not of test classes, so they stay as they are. The assembly-level CollectionBehavior attribute that disables parallelisation lives in the renamed file. It should travel with that file, because ReservingZeroGivesTheBlockBack depends on the heap handing out blocks in order.

Other test files probably call JobTests helpers too, and they still need a look so the build is clean everywhere. A project-wide search for "JobTests" and for "Job" followed by two digits will also catch stray mentions in comments or in any test filters or scripts that select tests by name. Renamed test methods will show up under new names in any runner history, which is expected.

No new test is needed, because nothing is being added to the behaviour under test. What matters is that the suite still compiles and that the same facts and theories run under the new class and method names with the same outcomes. In particular, the error-path theories must still reach the shared Parse helper and assert the same error codes and emptiness flags.